Some slides come out as broken Flash MML. When a slide has an image background but the inner image condition does not hold, the slide's opening tag is never closed and no first frame or setup scripts are written. A colour-background slide gets an extra frame opened. Line-animated text clips carry a depth that collides with other objects, and tables without a position get no wrapping clip. Animation timing strings are split on a hard-coded comma, not the separator used elsewhere. The goal is well-formed, correctly layered MML for every slide and correct click timing.

The slide builder writes MML into slideMML as it works through the background cases. In the image-background branch, only one sub-case appends anything: it writes an Image inside a MovieClip and closes that clip. When that inner condition is false, nothing is written, so the slide element's opening tag stays unclosed. The optional Remove tag, the first frame, the allowDomain script and the enablePPS/disablePPS script are also never written. Every later append then lands inside a malformed header. The fix is an else for that inner condition that closes the tag with " >", writes Remove when addRemoveTag is set, opens the frame with System.security.allowDomain("*"), and picks _root.enablePPS() or _root.disablePPS() from extraTags.InsertSlideEndMethod. I am matching the preamble the other paths probably already emit, so every slide starts the same way no matter which background path it takes. I still need to check that this text matches the other paths exactly.

In the colour-background branch, a bare "<frame>" is appended after the inner if/else. I think the paths inside that branch already open the first frame along with their scripts, so this unconditional append adds a second, nested frame. I will remove it. Before I do, I need to confirm that each path in that branch really does open a frame. If one does not, removing the line would leave that slide with no frame at all.

For line-by-line text animation, both MovieClip forms, the centred one and the one sized by lineJutWid/lineJutHt, set depth to layerForObject. These clips sit inside a text root, so a depth taken from the slide-level layer counter probably clashes with or misorders sibling clips. I will drop the depth attribute from both and keep id, placepoint and pos. This also means layerForObject no longer has to be unique for these nested clips. The id still uses it, and that is fine.

In the table code, the branch that calls createTableMML records startLeft and startTop from tablePos. The other case opens nothing, so the cells that follow have no container at the slide level. I will add an else that increments layerForObject and opens a MovieClip at pos 0,0 with that depth and alpha 100. This clip has to be closed later. I must check that the closing code after the try block runs for this case too. Otherwise the wrapper would leave an unbalanced tag.

The animation timing entries are parsed with Split(',') in four places: the pageclick lookups for animationTiming[indexAniTm1], for the current animation index, and for the next index with pageclick/withprevious. Elsewhere the code splits with spl, which is probably the separator used when these strings are built. If those separators differ, or if a comma could appear inside a field, indices 1 and 2 pick up the wrong values and Convert.ToDouble either fails or returns a wrong startPointForPointer. Splitting everywhere with spl keeps parsing consistent with how the strings are written. I should confirm spl is in scope at all four places.

For tests, I would generate MML for a slide with an image background where the inner condition fails and check that the output is well-formed, has exactly one opening frame with the allowDomain and PPS scripts, and respects addRemoveTag. I would also check that a colour-background slide has no nested frame. Line-animated text clips should have no depth attribute, and a table built through the non-positioned case should produce a balanced wrapper clip. Finally, a pageclick animation should place its frames at the indices parsed from the timing string.